The dump viewer breaks in two situations. When it runs on Mono and is reset while the list is in virtual mode, it throws: clearing the rows raises an exception there. When a key entry points at an address the file does not hold, the viewer and the "save records" export still set the volume position from that address and try to read it. Both should work. The viewer should show such an entry's key with an empty record column, and the export should skip it and keep writing the other records.

The reset routine clears the columns and then calls lvDump.Items.Clear() without checking the mode. The list is also used in virtual mode, with rows supplied through the retrieve-item handler. On Mono, Items.Clear in virtual mode throws. In virtual mode the real row count is VirtualListSize, so setting it to 0 is the proper way to drop the rows. Non-virtual mode can keep using Items.Clear. I'll branch on lvDump.VirtualMode rather than always touching VirtualListSize, because assigning it outside virtual mode isn't meaningful.

In the retrieve-item handler, every key entry gets ke.Pointer.Position(m_fdi), and that value goes straight into m_fdi.Vol.Position before a Read(buf). When the address is outside the file, Position returns -1. The code then moves the volume to -1 and reads, and what follows depends on how Vol handles a negative position. That probably means garbage or an exception. The save loop does the same before its Read(buf, 0, buf.Length) == buf.Length check.

The fix is to compute nPos once per item. In the viewer, I set Position only when nPos >= 0 and guard the read with the same condition. A negative nPos then drops into the existing else branch, the same one a failed read uses, so the record column stays blank while the row number and key still show. This applies to all three row kinds (text, hex upper, hex lower), which share the per-item nPos. In the save loop a negative nPos just continues, so bRet still reflects only the records actually written. An export where every pointer is out of range therefore reports that nothing was written, which is the right result. I check for a negative value in general, not only exactly -1, in case other invalid values appear.

Tests should cover a few cases. Opening the dump viewer on a keyed file, reinitialising it, and reopening it should not throw, and the row count should reset to zero. An entry with an out-of-range pointer should show its key and an empty record cell. Saving should skip that record and still write the in-range ones, full length.